The helpers that pull a line number out of a regex match store the parsed value in a vague local called `num`, which hides what is returned. The method that reports download progress also needs a new name. Both should be renamed without changing behaviour.

Both line-number helpers take a regex match, skip a fixed prefix with `Substring(21)` or `Substring(5)`, and run `Int32.TryParse` into a local named `num` that they return on success. Calling it `lineNumber` says what the value is. The out variable is scoped to the block enclosing its if-statement, and each sits in a separate block, so the two renames do not clash. I leave the offsets and the comment about them alone, because only the name is the problem. A related file makes the same kind of fix, turning a polling `flag` into `done`.

The method that builds a JsonData with a "progress" entry, `SendDownloadProgress`, becomes `glq`. I cannot tell from here why that name is wanted. Its parameter and body stay the same, but every call site still needs a look, and each must use the new name or the build breaks. A test should show that parsed line numbers and the progress payload come out the same as before.